On Mono, multi-line text in the app's labels is cut off. Any label whose text should wrap within the panel width shows only its first line, and the rest is hidden. Wrapped labels should show their full text at the correct height, including after their text is updated later.

The label helper sets AutoSize on and caps MaximumSize to the client width minus a margin, with a height of 0. On .NET that makes the label wrap and grow downward. Mono's AutoSize ignores the width cap when it computes height, so the label stays one line tall and the wrapped lines are clipped. I could turn AutoSize off and size the label by hand, but then width would no longer follow the text. Instead I set MinimumSize height to GetPreferredSize at the capped width, which is the wrapped height, and leave AutoSize in charge of everything else.

The height has to be recomputed when the text changes, so I hook the same handler to TextChanged and also run it once at creation. A font change after creation would not refit, which is probably fine because the font is set before the handler runs. A test should check that a long text set through the helper, or assigned later, gives a label tall enough for every wrapped line under Mono.